The wait-for-request overlay (used e.g. while a redeem-code request is in flight) can stay on screen and keep blocking input. It only closes itself when its own wait kind matches, and only auto-closes after a failed request for network waits. It should simply close whenever the request ends, however it ends. Any follow-up to the result should come from the request's own response path, not from the overlay closing.

Right now WaitForReqGUI stores the EWait it was opened with and the IGUIEvent handler. CallBack returns early when the incoming wait differs from eWait, and otherwise closes WAIT_FOR_REQ and then calls handler.ProcessOK. Action closes the overlay when Control.netManager.isReq is false, but only if eWait is EWait.NET. So an overlay opened with another wait kind never closes on a failed request, since NetManager only clears isReq in that case. A CallBack carrying a different EWait leaves it open too. Tying ProcessOK to the overlay also mixes UI dismissal with result handling: closing the blocker turns into a success signal.

I'll drop both fields. CallBack closes unconditionally, and Action closes as soon as isReq is false for any wait kind. I keep the constructor's (EWait, IGUIEvent) signature so existing callers still compile, even though the arguments go unused. The real follow-up is that whoever relied on ProcessOK from the overlay must now be notified by the response handling itself. Those call sites still need a look. A test should open the overlay with a non-NET wait, clear isReq, and check that Action closes it. It should check that CallBack with any EWait closes it, and that the handler is never invoked by the overlay.